The rings challenge has three bugs. The environment setup walks the prefab asset's children rather than the spawned scene copy, so particles and zones never point at live objects. Resetting the game runs the reset routine twice, so towers get doubled move tweens and the game is prepared twice. The "oh, was close" and "try again" sounds can index past the loaded instruction clips. Each should behave correctly once.

At startup the code fetches the Enviroment prefab from vfs and calls Instantiate, but it throws away the return value and then iterates over enviroment.transform, which is still the prefab asset. Every particle system and zone it collects belongs to the prefab, not to the instance in the scene. Playing or positioning those references does nothing visible, and can touch the asset itself. The fix is to assign the instance back to enviroment so the existing foreach walks scene children. I'm not adding a separate variable because nothing later needs the prefab reference. ResetGame starts ResetGameDelayed twice. That probably came from a copy-paste. Each active tower gets two tweens toward x - 4, and PrepareGame runs twice after the wait. A single StartCoroutine is enough.

For audio, PlayOhWasClose reads audioClipsInst[2] and PlayTryAgain reads index 1, but both only check Count > 0. If only some instruction clips loaded, that throws an out-of-range error. I'm making each guard match the index it reads (Count > 2 and Count > 1) rather than padding the list, so a missing clip simply plays nothing. Tests should cover three things. The collected particles and zones must be children of the instantiated object. A reset must run PrepareGame exactly once. With one or two clips loaded, both play methods must return without error.